The month-label builder stores its result in a temporary variable and then immediately returns it. This adds noise without adding meaning. Tidy it so the result is returned directly. The returned month list, the behaviour on bad input and the fallback must stay exactly as they are.

The method parses year and month from the min and max strings with sliceStr and LanguagePrimitives.ParseInt32. It builds two DateTime values on the first of the month and computes the month gap with getElapsedMonths. It then materialises monthLabels(dtmin, diff) into a list through SeqModule.ToList, assigns it to ret and returns ret. That local does nothing, so I'll return the ToList call directly. The same cleanup is going into the symbol-history code, where a pass-through IEnumerable local named lst gets inlined into the Map call.

Evaluation order and exception behaviour don't change. The conversion still happens inside the try, so a parse or range failure is still logged and still produces the single-item list holding the current month's label and yyyyMM key. I'm deliberately not reworking the parsing or the catch. A test should pin down the label list for a normal min/max pair and the fallback for malformed input, so that both match what the method returns now.